When the bonus wheel's tally shows, nothing hands the winnings over to the bonus collect window. Tapping the tally should close the wheel and open the collect window with the prize, but only once the wheel has stopped spinning. Otherwise the player cannot collect the prize.

Right now BonusWheelTallyCloseAnimation only replays its tweens. On OnEnable it resets and plays each entry in its public tweens array. It has no input handling, so the tally it sits on is a dead end. Nothing moves the player from the wheel to the collect step, and the prize is never put in front of them to collect. I want the component to react to a tap instead. OnClick finds the BonusWheelWindow above it with GetComponentInParent. If IsSpinning is false, it calls ShowBonusCompleteWindow. The spinning guard matters because the wheel has not settled on a wedge while it turns, so a tap then has to do nothing.

I am dropping the tweens array and OnEnable entirely. Any prefab that assigned tweens will probably need its references cleaned up. The parent lookup assumes the component always lives under a BonusWheelWindow. That still needs a check, because a null window would throw.

The tests should cover spinning, continuing and then collecting. The collect screen should show the prize in amountLabel, and afterwards credits should rise by that amount. They should also check that an uncollected prize still waits in the collect window when the wheel button is used again.